The stone feature's client and server exchange bare numbers: a format version at the start of each message, an action number for each request, and a result code in each reply. The same literals are repeated across the client handlers, the server handler and the interaction code, so it is hard to see which number means which action or outcome, and easy for one side to drift from the other. I want each of these values defined once and used by name everywhere, with exactly the same numbers on the wire, so existing behaviour and messages stay as they are.

Right now every client-side send writes a literal 1 as the first int, which is the format version, and every receive handler drops the package unless its first ReadInt is 1. SendAction takes a plain int for the action, and the refuel path passes 2. The result handler switches on literal codes 1 through 15, and code 13 (fuel added) is checked in two more places outside the switch: once to work out how much of the pending fuel to refund, and once to spot a late answer after the timeout. The server handler uses the same numbers for the same ideas: it replies 12 when the feature is disabled, 14 when the sender is too far away, 7 when use is denied, and dispatches on kind 1, 2 and 3.

The problem is that the meaning of each number lives only in the switch that turns codes into message keys, and in the interaction code that calls SendAction with 1 or 3. Nothing ties the client's 13 to the server's 13 apart from convention. One typo or renumbering on only one side would quietly break refunds or show the wrong message, and nothing would fail to compile.

I am putting the version, the three actions and every result code in one place on UStone, named after what they mean: Protocol, ActToggle, ActFuel, ActSpawners, and ResOn, ResOff, ResNoFuel, ResFull, ResPlayerLimit, ResServerLimit, ResDenied, ResAdminsOnly, ResSpawnersOn, ResSpawnersOff, ResSpawnersOffServer, ResDisabled, ResFuelAdded, ResTooFar, ResInfinite. Both ends and the interaction code then use those names. They must be const int, not static readonly, because they appear as switch case labels, and C# accepts only compile-time constants there. An enum would read well, but the values are written and read as raw ints through ZPackage, and every call site would then need casts. Plain int constants keep SendAction's signature and the wire format the same.

The key point is that each constant keeps exactly the number it replaces: Protocol is 1, ActToggle is 1, ActFuel is 2, ActSpawners is 3, and the result codes keep the numbers the switch maps to their messages, with ResFuelAdded at 13. If any action or result value changed, the package would still parse but would mean something else, and a client and server on different builds would disagree without any error. The comment saying only format version 1 is read stays true as long as Protocol is 1. The refund clamp, the late-fuel check and the "mine" check keep their logic and only swap the literal for the name.

Every place that writes or checks the version has to move over, not just some of them. On the client that covers the action send, the placed notice and the map request, and the action-result, state, inside and map handlers. On the server it covers the state broadcast and the action handler. The interaction code's calls to SendAction for toggle and spawners change as well. The rest of the server's Reply calls, in Toggle, Refuel and Spawners, still need checking so no bare code survives outside the part I am touching now.

A test should pin each constant to its current number, so a later edit that renumbers one fails loudly. It should also check that every result code reaches its message key, that a package with any version other than Protocol is ignored, and that a fuel-added reply with a given value refunds Taken minus that value clamped to 0..Taken, while every other code refunds all of Taken.